The Populate logic in BuildingPopUp is hard to follow. Its locals are called num, num2 through num7, flag, active, vector and dictionary, and there are redundant casts such as ((Graphic)iconBackgrounds[i]).color and ((Component)gridLayout).gameObject. Anyone changing how opening hours, compatibility scores, preview framing or lock state are shown first has to work out what each variable means. Please give these locals names that say what they hold and drop the casts that aren't needed, so the method reads clearly. The pop-up must behave exactly as it does now.

Populate does several jobs in one method. It picks a spreadsheet table and a first score column: 5 for places, or 6 with the grid hidden when CurrentScreenFlow is BuildHouse. It parses opening and closing hours from columns 16 and 17 and shows "24 Hours" for the span 0 to 24. It reads one score per compatibility icon, tints each background from scoreColors after clamping score+2 into 0..4, groups the backgrounds by that index, and reorders them so the highest bucket ends up first. It also frames the preview camera from the footprint that SetPreviewBuilding returns, and toggles the locked and unlocked UI.

The comments already explain all of this, but the code they describe uses names like num and num5. A reader has to keep a mental map from the comment to an anonymous variable. That mapping is the real problem. The logic itself is fine.

I'll rename each local to match what the comments say it is. The column offset becomes firstScoreColumn, active becomes isHouseFlow, num2 and num3 become openingHour and closingHour, dictionary becomes backgroundsByScore, num4 becomes positiveScoreCount, num5 becomes score, betterList2 becomes backgrounds, vector becomes footprint, flag becomes isUnlocked, and num6 and num7 become starIndex and starValue. The comment that says icon i reads column i + num needs to name the new variable too.

The score variable is reused. It first holds the raw value passed to UpdateScoreIcon and then the clamped index. I'll keep that reuse rather than split it into two variables, so the order of operations stays exactly the same. I'll also keep the (!isUnlocked) ? canBuy : false expression as it is, apart from the parentheses, instead of simplifying it. Leaving these alone keeps the change purely about naming.

Removing the casts needs a little care. Casting iconBackgrounds[i] to Graphic to set color, and to Component to get gameObject, only compiles without the cast if the element type exposes those members directly. The cast form suggests these are UI Graphic subclasses such as Image, but I should check the field declarations before relying on that. The same applies to gridLayout, which is probably a LayoutGroup and therefore a Component. If any of these fields is declared as an interface or a base type that lacks the member, the cast has to stay.

Nothing outside the method should change, because only locals are renamed and serialized fields keep their names. That means scene and prefab bindings are unaffected.

No behaviour should change, so a test should confirm the existing outputs rather than new ones. For a place row with hours 0 and 24 the text should still read "24 Hours". For other hours it should show the converted range. In the house flow the grid and opening times should be hidden. Background colours should follow the clamped index, and the sibling order should put the highest bucket first. A footprint of 1x2 should pick the medium zoom and 2x2 the max zoom, with every other size using min. When the building is locked, the star display should light stars for the positive columns 2 to 11.